For kind 2 (inverse Chebyshev) prototypes, the ripple-extremum argument routines return too few arguments. The maximum routine drops one peak and the minimum routine drops one point. The zero computation also yields only one zero for odd n = 3, where n−1 are expected. These counts and zeros feed filter design, so they need to be correct. The tests' expected values need updating to match.

In the ripple-maximum routine, the number of interior peaks for kind 2 is computed as (n−2)>>1. That gives 1 for n = 5 and 2 for n = 7. Counting the extremes 1/cos of the relevant angles gives 2 and 3, so the right count is (n−1)>>1, the same halving pattern kind 1 uses with n+1. The minimum routine has a similar problem: kind 2 uses (n−1)>>1, so n = 6 gives 2 when the third point, 1/cos(5π/12) ≈ 3.8637, also belongs. Both kinds actually need n>>1, so I collapse that conditional into one expression. The guard that rejects a too-short args array uses num, so callers now need larger buffers. I should check the callers for that.

In the pole/zero loop, the skip for the middle angle (cos = 0 when n is odd) tests 2*m+1 against n. But m is the running zero counter, not the loop index i. For n = 3 it skips at i = 1 and then keeps matching because m stays at 1, so only one zero comes out. Testing i fixes that. Tests should pin down n = 3 zeros ±1.1547005383792515, kind 2 maxima for n = 5 and 7, minima for n = 6, and the zero-level case that now returns three arguments.